Compartment audits are not treated as compartment events, so per-compartment "audit only if accessed" checks cannot find when a compartment was last audited for a given audit type and may ask for audits that are not needed. Confirmed and exception compartment audits should count as compartment events and carry their audit type, with tool returns still counting too.

Today IsCompartmentEvent returns true for ToolCassetteEarlyRetrieval, ToolCassetteEarlyWithdrawal and ToolReturned. GetCompartmentEventSecondaryId returns DataIDIs, or -1 if it is null, only for the two early cassette actions, and -1 for every other action. The locker hub audit check now finds the last audit of a type by comparing compartment events whose action is CompartmentAuditConfirmed or CompartmentAuditException against SecondaryId == audit.Id. It compares that time with the last access time. Since neither audit action is a compartment event here, that lookup probably always gets the default timestamp, so an audit is always required. The event factory now logs unconfirmed compartment audits under the exception action, which is why both outcomes belong together.

I am replacing the two early cassette actions with the two compartment audit actions in both methods. ToolReturned stays a compartment event with secondary id -1. For the audit actions, DataIDIs holds the audit type id, so that becomes the secondary id. A null DataIDIs still gives -1. I still need to check that compartment audit logs actually set DataIDIs to the audit type. I also need to check whether anything else relied on early retrieval or withdrawal being compartment events. Tests should cover three things. Both audit outcomes must count as compartment events and return their audit type id. ToolReturned must still count and return -1. The early cassette actions must no longer count.